Phoneme timing edits made in the song editor come out wrong. When segments are remapped, user-adjusted timings are assigned by the boundaries of the new segment instead of the old one, so they drift to the wrong place. Also, writing out phoneme timings fails when no custom timing exists at all. Timings should stay put and export should always work.

The loop that converts entries of NewTiming walks a shared TimingIndex and keeps converting while the current entry is below NewInv2. But those entries are expressed on the old time axis: they are the user's timings before the remap. Comparing them against the end of the new segment cuts the range at the wrong point. Any entry between the two bounds is converted under the wrong segment's mapping, or slips into the next one. The bound should be OldInv2, the end of the old segment. Because TimingIndex carries over between iterations, each entry is still converted exactly once. Only the upper limit moves. Skipping the -2e+10 sentinel stays as it is.

The second problem is in the output loop. It reads this.NewTiming[timingPtr] and [timingPtr2] directly. The remap code already checks for NewTiming being null, so that is a valid state, and here it would throw a NullReferenceException. I'll treat null the same as the sentinel and fall back to BaseTiming.

Tests should cover two cases. First, a remap where the old and new segment ends differ, checking that each adjusted timing lands in its own segment. Second, export with NewTiming left null, checking that base timings are written.